Asking for product categories with deleted ones included still leaves out every category marked Borrado, so deleted categories can't be listed or restored. With the flag on, every category should come back. With it off, only non-deleted ones should.

The query builds from context.CategoriaProductoSet and filters with includeBorrados || x.Borrado == false. The comment says that with the flag true every row is returned. That only holds if the source set doesn't already hide deleted rows. The context probably exposes CategoriaProductoSet as a view that pre-filters Borrado, and _CategoriaProductoSet as the raw set. Why the raw one carries the underscore is unclear. Reading from _CategoriaProductoSet makes the where clause the only place Borrado is decided. I'd rather do that than add a second flag-aware property on the context. I should check other callers of CategoriaProductoSet that may rely on the same assumption.

While here, I'm dropping the usings for Paging, CompositeSearch, Data and ReportsDataSet. I believe nothing in this file still uses them, and the build will confirm. A test should create a category with Borrado true. It should appear when includeBorrados is true and be absent when it is false, and non-deleted categories should appear in both cases.